The import window misbehaves in several ways. Choosing a portal that has no bound accounts leaves the previous portal's accounts in the account box. After a failed login the status label shows the portal's message, but the portal and account can no longer be changed, so the user cannot try again. The per-row "正在导入" / "已导入" / "导入失败" results are written to the grid from the import thread, which throws when cross-thread checks are on. A failure while preparing the import should stop it cleanly and leave the window usable.

When the website selection changes, the handler looks up `_webSite` in `PostWebSiteManager.Instance.WebSiteList` by key. It resets and refills `comBox_Users` only inside the `SiteUsers != null` branch. A portal with no account line therefore skips the whole block, and the combo keeps whatever the last portal bound. If the lookup finds nothing at all, `_webSite.SiteUsers` dereferences null. I'll set the DataSource to null before the check, and guard on `_webSite != null` as well as `SiteUsers`. That way the empty case ends with an empty box instead of stale accounts. Index 0 is still chosen only when there is at least one account.

The login callback shows the portal's message, with line breaks stripped, when verification fails, and then stops. The controls were disabled for the attempt and nothing turns them back on, so the window is stuck. Calling `SetControlsForOver` after the message restores the portal and account choice. The same gap exists in the catch of `but_Selected_Click`: it only calls `SetControlsForError`. I'll call `SetControlsForOver` first there too, so the normal controls come back before the error state is applied on top. I still need to check what `SetControlsForError` changes, to make sure the two don't fight.

`LoadImport` logs and swallows any exception. Its caller then goes on to start the worker with a half-built import. Rethrowing after `RemindLogManager.Error` lets the failure reach the caller, so no worker starts. It probably lands in the `but_Selected_Click` catch, which now resets the controls, though I should confirm the call path. I prefer this to returning a flag, because the caller's existing catch already handles the cleanup.

`GetHouseDataBegin` and the completion handler are raised on the import thread, yet they loop over `dgv_Selected.Rows` and set cell values and colours directly. That is an illegal cross-thread call. It goes unnoticed in a release build but throws under the debugger, or whenever `Control.CheckForIllegalCrossThreadCalls` is on. I'll wrap the row loop in `this.Invoke` with a `MethodInvoker`. I choose synchronous `Invoke` over `BeginInvoke` so that each row's state is written before the import moves to the next item, and so an exception still reaches the surrounding try/catch and gets logged. The matching rule stays as it is: first row whose hidden Id equals `item.ViewData.Id`, colour set before text. `ShowMsg` stays outside the invoke, probably because it already marshals itself; that needs a quick look.

There are edge cases. A `SiteUsers` list that is non-null but empty still binds, and it leaves no selection. If the form is disposed while the import is running, `Invoke` would throw. That is caught and logged by the handlers' own catch blocks rather than crashing the import thread.

The test harness should turn on `Control.CheckForIllegalCrossThreadCalls` before it starts its window thread, so any remaining cross-thread access fails loudly. One test removes a portal such as `ganjiagent` from `WebSiteList`, selects it, and asserts that the accounts box is empty. It restores the list afterwards. Another test opens the form for anjuke and binds a user with a wrong password. It clicks `but_Selected`, then waits until the button is enabled again. It asserts that `Lab_Msg` reads "用户名或密码错误" and that both combos are enabled.